The private helper that builds the registered type name for union schemas is called `SchemaKind_BuildPath`. That name is oddly formed and reads like a file path builder. It should be renamed so it says plainly that it produces a union type name. Behaviour must stay the same.

The helper takes the schema, an optional property context and an optional parent type name. Its doc comment says it returns a type name: something like "AOrB" for two members, the kind plus the first member for more, or the kind plus "Type". The caller stores the result in `kindSpecificPath` and uses it to look up or register the union type, so that unions producing the same name share one type. The underscore-joined name `SchemaKind_BuildPath` is unclear and breaks the file's usual naming. Its "path" wording hides that the output is a type name. I'm renaming it to `BuildUnionTypeName` and leaving the signature, parameters and body untouched.

The method is private. The call site I know of is the one inside this file, and I still need to search the project for any other reference or reflection-based use. I'm keeping the local variable `kindSpecificPath` as is to limit scope, though it could be renamed later. No tests should need to change; the existing union-naming tests should pass unchanged, which confirms generated names are identical.